In the team sync class, the dictionary that tracks how far each teammate's log has been read is called `_readOffsets`. It no longer holds just offsets. Each entry is a `ReadMark` that carries the offset, the file's creation time and a remembered tail. A reader who sees the name expects a plain number per file, and that misleads anyone working on the incoming-sync logic. The name should match what the entries are. This is a pure rename with no change in behaviour. It belongs to a wider naming cleanup across the codebase.

The field maps a log path to a `ReadMark`, and it uses a case-insensitive comparer because Windows paths ignore case. The polling loop reads the mark for each foreign `*.jsonl` file and skips the file whose name matches `MyFile`. After reading, it stores a fresh `ReadMark` with `Offset = endOffset`, `CreatedUtc = created`, and the tail that was checked earlier, which is kept when a read fails. Stop clears the dictionary so the next start rereads every log from 0. Merge's timestamp checks keep the reread ops from being applied twice. So the field holds read marks, not offsets, and the name `_readOffsets` is simply out of date. I'm renaming it to `_readMarks` to match the value type rather than inventing a new term.

Every use sits in this class. There is the declaration, the `Clear` in stop, the `TryGetValue` and the indexer write in the scan loop, and the comment on the own-log check that names the keys. I'm changing all of them together, including that comment, so nothing refers to the old name. The comment in stop still talks about "offsets". That is loosely true, because resetting the marks resets the offsets, so I'll leave its wording alone. The comparer, the locking on `_gate` and the order of operations all stay exactly as they are.

The field is private, so nothing outside the class can reach it. A build is enough to confirm that no reference was missed. There's no new behaviour to test. Existing sync tests, if any, should pass unchanged, particularly anything covering rereading after a stop/start and skipping the own log regardless of case.